There is no end-to-end coverage for linking a mail address to an account that was created on the device and is logged in automatically. A player who starts on the device account and later links a mail and password from the menu needs to end up with that mail recorded as their linked account and be able to sign in with it. Without a test, a regression in this flow could go unnoticed.

The test class already drives the title flow against a fake server. It opens the title, presses start, ticks the engine loop until a condition holds, and checks which requests the server saw, such as "account/token_check" and "http login -> OK". What it does not yet check is the account-linking path reached from the menu after an auto-login on the device account. I want a single scenario that covers the whole path. Start from a clean save with AUTO_LOGIN_ENABLED on, using the Delta project id and the Release URL type. Wait for the HTTP login, then open the linking UI through AccountLinkageManager. With no mail linked yet, it should show the link-mode entry popup, PopupEntryIW. Next I fill MailAddress, Password and PassConfirmation with matching values, submit, and wait for PopupLinkAccountEntryMailCheck. The server must have seen "account/mail_link -> OK" by then.

The mail-verification step is done through the existing Verify helper before pressing OK. The test should then pin down two outcomes. The user info's linkLoginData.accountName must become the linked mail, and the server must record "login_pc -> OK". That second check shows the linked credentials actually log in, not merely that they get stored. AccountLinkageManager lives in Delta.Avatar, so the test file needs that using added. No other file should have to change. The tick budgets follow the existing pattern, with a longer wait allowed for the initial login.